When the selection screen has no one loaded, the SD16 number box is empty, and refreshing the paged grid fails because the code tries to parse the empty text as a number. With nobody shown yet, the grid should simply open on page 1.

The page calculation takes txtSD16No.Text, parses it with double.Parse, adds one, divides by 7 and rounds up. That gives the page holding the row after the current SD16 number. It then skips 7 × (page − 1) rows, takes 7 into GridMain, and writes the page number to lblPageNo. When no person has been chosen, the text box is an empty string, and double.Parse throws on it. I want an empty box to count as SD16 = 0. Then ceil(1 / 7) is 1 and the grid shows the first seven rows. That matches the existing comment, where SD16 = 6 also lands on page 1.

I check only for the exact empty string, which the neighbouring handlers also check. I am not using double.TryParse, which would quietly turn bad text into page 1. The absent and present buttons elsewhere also treat "-" as "no one selected", so I should check whether the box can hold "-" or null here too, because double.Parse would still fail on those. A test should confirm that an empty box gives page 1 with the first seven users, that 6 gives page 1 and that 7 gives page 2.